The message handler parser in Quaneren.Plotting is hard to read because its locals have cryptic names. There is `num` for the line counter, `iC` for where a comment starts, `iMoney` for the position of the `$` separator, and `ns` for the backslash-escape state in `UnEscape`. Anyone trying to follow how lines are read, stripped of comments, split and unescaped has to work out what each name means. The same tidy-up is happening in neighbouring classes. Behaviour must not change at all: error messages, comment handling and escape handling should stay exactly as they are.

`Parse` reads the text reader line by line and bumps a counter called `num` before each read. It strips comments with `LexLine`, skips blank lines, and uses the counter both in the "Line N" label passed to `ParseLine` and in the exception text when a line fails to parse. `LexLine` finds the last `--` with `LastIndexOf` and cuts the line there, holding the index in `iC`. `ParseLine` finds the first `$` with `IndexOf`, holding it in `iMoney`. Everything before the `$` is unescaped and trimmed into the prefix, and everything after is trimmed into the regex. `UnEscape` keeps a flag `ns` that is set by a backslash and makes the next character be copied as-is.

None of this is broken, but the names hide intent. `iMoney` reads as though it has something to do with currency, when it is only the dollar separator. `ns` gives no hint that it means "the previous character was an escape". I'll rename them to `lineNumber`, `iComment`, `iDollar` and `escaped`. I'm keeping the existing `i`-prefix style for index variables, because `iEq` already uses it in `ParseLine`, so the new names stay consistent with it. Changing the algorithms, for example making `LexLine` respect escaped `--` or moving off `LastIndexOf`, is a separate question. I'm deliberately not touching it here.

Since these are all locals, no callers need updating. The same kind of rename is going on in the command queue's `Dequeue` and in `StringTemplate`'s constructor parameter and event-name local, and I'll do those alongside this one. Existing parser tests should pass unchanged. The things worth pinning down are that the "Line N" label and the exception text still carry the right 1-based line number, even with blank lines skipped. A trailing backslash in `UnEscape` should still be dropped, and a line without `$` should still take the else branch.